The session tests each build their own repository through gamcreaterepository: the administrator "admin" with password "S3cret!", connecting the context through the GAMConCli session key, logging in and reading a single error code. That setup is spelled out privately in this test class. Other test classes in the suite need the same starting point. Copying it would let the administrator's name, the password and the connection step drift apart between classes. The wanted outcome is one common, tweakable way to get a connected fresh repository and to log in, used by every test class. The session tests should keep their current settings and behaviour.

Today `Connected` in SessionProcedureTests does everything itself. It fills an SdtRepositoryCreateSDT with a fresh GUID, name and namespace, the administrator "admin" with "S3cret!", two login attempts before blocking, a one-day remember-me timeout and the anonymous-session flag. It runs gamcreaterepository, asserts there are no errors and loads the repository by id. It then adjusts the default security policy to 30-minute sessions and one session per user, and finally calls its private `Connect` to put the repository GUID into the GAMConCli session value. Alongside it sit private `Login` and `Code` helpers. None of this can be reached from other test classes.

I am moving the general part into a shared internal static class, `Repositories`, in the same namespace. It gets `Connected(out repository, setup)`, `Connect`, `Login` and `Code`, plus `Admin` and `AdminPassword` constants so the credentials have one name. Callers vary the repository through a setup callback that receives the create SDT. It runs after the defaults are filled and before gamcreaterepository executes. I pick a callback over a growing list of parameters such as `anonymousSessions` because each test class wants different knobs, and the SDT already names them. A base class is the other option the layout suggests. Inheritance would tie every test class to one hierarchy for what are stateless helpers, so a static class brought in with `using static` is lighter.

In this file `Connected` keeps its signature, including `anonymousSessions`. It passes the lockout, remember-me and anonymous settings through the callback, and it still sets the session policy itself, since 30 minutes and one session per user are specific to session tests. Because the shared `Connected` now connects before returning, the local `Connect` call goes away. Connecting before the policy change is probably harmless, because the policy is saved through the repository id and not through the session. That ordering still needs a glance. The private `Connect`, `Login` and `Code` go away. Existing calls resolve through `using static`, and the shared signatures match, including the `remember` default of 0. The static local `Connected` must call `Repositories.Connected` explicitly, because an unqualified call would resolve to itself.

One edge case is name resolution. A local method with the same name shadows the statically imported one, so any later local helper named `Login` or `Code` would hide the shared one without any warning. The comment on the local `Connected` should drop the administrator details, since those now live with the shared class.

No new test is needed. The existing session tests must still pass unchanged, which confirms that login with the shared credentials, lockout after two failures and remembered logins behave as before. Other test classes can then start from the same helper.